The graph view has three related faults in its zoom and worst-plot handling. Decreasing the zoom while the graph is set to fit to window can fail, and it should simply do nothing. With the worst-plot margin setting in the WorstPlot state, the margin data is not built for the worst plot that was actually chosen. The worst plot picked for a single device can also come back with the wrong state, because its index is read against a different plot list. The worst plot should be found and shown correctly for local and remote devices alike.

DecreaseZoom already returns early at Zoom1x, because that is the first entry in lstGraphZoomFactor and idx - 1 would go out of range there. FitToWindow is not a step on the zoom ladder in the same sense. Probably it either sits where stepping down from it makes no sense, or IndexOf gives a bad index for it. Either way the safe behaviour is the same as at Zoom1x: leave the zoom unchanged. So I add FitToWindow to that guard. A test should check that DecreaseZoom at FitToWindow keeps the factor and does not throw.

In the WorstPlotMargin case with the WorstPlot state, the code passes graphData as-is to processDataMarginValuePairsOnly. That object still has graphSetting set to WorstPlotMargin and graphState set to the WorstPlot marker, not the real plot. The helper probably picks its plot from graphState, so it works on the wrong plot. I don't want to change graphData itself, since the caller keeps using it. Instead I build a separate GraphViewMindData with graphSetting PlotByPairs and graphState set to worstPlotState, and copy the other fields across: next state, local and remote flags, margin type, worst margin or value, PairsIncluded and the next-plots list. The existing line that sets data.graphState to worstPlotState afterwards stays in place.

When computing the worst plot, idMinFromWorstMarginPerPlot comes from graphdatasingledev.fWorstMarginPerPlot, which is per device. But the state is then read from g.graphViewMindState, a different plot info whose order may not match. I read it from graphSingleDevice.graphViewMindState instead, which is the local or remote info that the index belongs to. I also call getLocalAndRemoteGraphPlotInfo with its extra argument set to true for this path. I still need to confirm what that parameter selects, and that it gives back plot lists whose order matches the per-plot margin arrays.

Tests should cover three things. The worst plot state should match the device's own minimum-margin plot for both local and remote. Margin data in the WorstPlot state should equal what PlotByPairs gives for that same plot. And the reported graphState should still be the chosen worst plot.